Our MonoBehaviour classes wrap every method passed to the coroutine and invoke helpers in an explicit delegate, e.g. `new MonoBehExtensions.Task(this.Timeout)` or `new MonoBehExtensions.CoroutineTask(this.Get)`. It is noisy and hides what each call does. I'd like these calls to take the method directly, with no change in timeout, retry or cancel behaviour, across the network getters and similar classes.

In this stats getter, `Get` arms a timeout through `Reinvoke` before yielding on the request. On a successful parse it cancels that invoke. `Timeout` stops the `Get` coroutine, and `TrySending` starts `Get` and cancels its own retry invoke. Every one of these calls builds the delegate by hand. C# already converts a method group to a matching delegate type implicitly, so the wrapper adds nothing.

I'll drop the wrappers and pass the method groups directly: `this.Timeout`, `this.Get`, `this.TrySending`. I'm not adding string names or new overloads. The existing delegate-typed extension methods stay as they are.

One thing needs care. `MonoBehaviour` has its own `StartCoroutine`, `StopCoroutine` and `CancelInvoke` overloads. A method group can't convert to `string` or `IEnumerator`, so those instance overloads shouldn't apply, and resolution should fall through to the extensions. I still need to check that for each call, including `StopCoroutine`, and confirm that none of them becomes ambiguous or picks a different overload.

The same cleanup applies to the reward reporter, survey manager, shop history, texture getter and settings details. In the survey manager it also covers the `Action<bool>` passed to `ReportReward`.

A test should pin down that behaviour is unchanged:
- a timeout cancelled after a good response does not fire;
- a timeout that fires stops the running coroutine and reports failure to the listener;
- `TrySending` cancels its pending retry once it starts a request.

This matters most if the extensions identify a delegate by its target or method name. A method-group conversion should give the same target and method as the explicit construction, but I'd rather the test confirm it.